When a sale invoice (NF-e) is built from the cart, service items are kept among the invoice items and also listed for the service invoice batch, so they end up on both documents. The surcharge and total also include services. The product invoice should carry only goods, with totals that match its own items, while services go only to the service batch.

Right now, for each cart item, the builder turns it into an invoice item and always adds it to itensNota. When EhServico matches the item's TpoRegistro, it also adds a ServicoVendaNfe to servicos. So a service is billed on both documents. The totals are built inconsistently too. The discount is summed over produtos, but the surcharge and the item total are summed over itens, which is probably the whole cart and so includes services. I want the service check to pick exactly one destination: servicos for services, itensNota for everything else. The comment also has to change, since it currently says services stay in the invoice items.

Once services leave the items, the surcharge (ValAcrescimoVenda) and total (ValTotalItem) have to come from produtos, as the discount already does. Otherwise the header totals would no longer match the item lines. I still need to check that produtos really is the non-service subset at that point. A cart with only services gives an empty item list and zero totals, and that case needs a look downstream. A test should use one product and one service with a surcharge. It should check that itensNota holds only the product, that servicos keeps cart order, and that all three totals leave the service out.